Saving a single preference for the current language, connection way, proxy settings or user token does not write just that preference. It falls through to the save-everything path, which overwrites unrelated stored values (such as the user ID) with whatever is in memory. Saving one of these items should store that item only and leave every other stored preference untouched.

In `Save`, the switch over `PreferenceItem` has cases for items like `PiAskMeBackup`, but none for `PiCurrentLanguage`, `PiConnWay`, `PiProxySettings` or `PiUserToken`. Those values land on the shared `case PreferenceItem.PiAll: default:` branch and rewrite the whole preference set. A caller saving only the language therefore also persists in-memory fields it never meant to commit, such as a blanked `strUserId`. I need to check what the `PiAll` branch writes. I believe it deliberately leaves these four values to the control, which already stores them through SetLang, SetHTTPProxy and Register. So the fall-through probably also fails to store the item that was asked for.

I won't add these values to `PiAll`, because that would double-write what the control already owns. Instead I'm giving each item its own case that writes only its keys, in the same form the control uses. All values are stored as strings: `ConnWay` is the enum cast to int and then converted to text, and the proxy setting covers four keys (ProxyServer, ProxyPort, ProxyUsername, ProxyPassword). I'll add a comment explaining why `PiAll` skips them. One thing still needs a look: whether any `oProxyParam` field or `strUserToken` can be null at save time, since passing null to `SetValue` would throw. The test should change the language, blank the user ID, save only `PiCurrentLanguage`, reload with `PiAll`, and then confirm that the new language stuck and the old user ID survived.